The monitoring tests keep their own copy of the controller test setup, duplicating what the shared controller fixture already does: FilerSim, event log, store and credentials. They cannot use the shared fixture because it has no way to change the sample controllers or to put extra objects, such as Hyper-V VMs or a controller without credentials, into the store. Its state change also leaves the simulated controllers altered for every later test and waits a fixed pause each time. The shared fixture should cover the monitoring tests' needs, so that one setup serves all test projects and state changes stay within a single test.

The shared ControllerFixture loads sample-state.xml and hands out the given addresses. Any address beyond the sample's controllers becomes an extra controller that FilerSim serves but whose stored password is wrong. It then writes a store holding exactly the controllers, aggregates and volumes, each as an object with a key property and a name. Everything is fixed inside the constructor, and StoreObject is private with a fixed key-plus-name shape. The monitoring project's fixture needs more than this: a third controller (127.0.3.3) in the store without credentials, and two VMs of the PRO classes. So it duplicates the whole setup.

I want the base class to allow adjustment at two points instead of growing constructor parameters. First, a virtual Sample(XDocument) hook runs right after the sample state loads and before the sampled controllers are counted. Whatever a subclass adds there counts as sampled and is saved with the "secret" password. Second, a virtual StoreObjects(state, controllers) returns the store's objects. By default it returns the same controllers, aggregates and volumes as today. A subclass can concatenate onto base.StoreObjects or replace it. That is probably how MonitoringFixture adds its credential-less controller and its VMs. I also need to check that its VM objects fit the class and property names the monitoring code reads.

To let subclasses build arbitrary objects, StoreObject becomes protected and takes the class name plus properties as name, value pairs. A VM needs more than one key and a name, so a fixed signature no longer works. The default objects pass "name" explicitly, so the store stays the same for the controller tests. One edge case: the pair count is the length divided by two, so an odd trailing argument is silently dropped. That is acceptable for a test helper, and the doc comment states the expected shape.

The store path is now computed once and exposed as StorePath. Tests read the store directly, for example to check the perf value written for an aggregate, and should not rebuild the path from Dir and a file name. The same value feeds OPSMGR_STORE and the Save call, so the two cannot drift apart.

ChangeState is the other problem. It rewrites the state file, sleeps 1500 ms, and never restores the original, so one test's changes leak into later tests that share the fixture. I am replacing it with WithState(change, job). It reads the original text, applies the change, saves, runs the job, and writes the original text back in a finally block, so it is restored even when the job throws. I am dropping the sleep because the new description says FilerSim reloads the file. I still need to confirm it rereads the file per request rather than through a delayed watcher; if it watches, the sleep has to come back. Every existing ChangeState caller has to move to the new method, and I need to check all test projects for them.

On the monitoring side, MonitoringFixture becomes a subclass with base("127.0.3.1", "127.0.3.2") and a WithoutCredentials constant. Tests switch from the static Addresses to fx.Addresses and fx.StorePath. The existing tests should pin this down: the connection-protocol test still expects 1021 1021 1022, with the third event naming the controller without credentials. The threshold test still finds the perf value of 60 in the store. A test with WithState should show that a following test sees the unchanged sample state.